The quest playthrough test does not cover two things players do all the time: drinking from a recovery spring, and using card skills in a boss battle. It opens the chests, presses the party's cards through each fight and reaches the goal, but it never drinks from a spring, so the dried-up spring message is never checked, and it never fires a skill, so skills in battle go unchecked. The test should drink each spring dry and check the message. It should then resume from where the party stood, fight the boss with skills and confirm from the battle log that skills were used.

The test has a Walker helper that turns a maze into touch commands. It walks cells and calls Fight() whenever it stands on a fixed enemy or the goal cell. Fight appends sixteen rounds of presses on the four party cards straight into Commands. A separate Route(map, chests) builds a Walker and, when asked, visits every treasure cell with StepBefore and a tap sequence. It then walks to the goal. The first quest test calls it with chests on and plays through to the result screen in a single run. The other two quest tests call it with chests off.

What is missing is any coverage of springs (gimmickType 2) and of skills. The chest loop sits inside Route, so adding springs there would make Route do a second job that the other tests don't want. I'd rather move the object visiting onto Walker as a VisitObjects method that handles both chests and springs. Route then shrinks to just walking to the goal, and I'll rename it ToGoal to match. The two tests that passed false become simple ToGoal calls. For a spring the sequence is: step before it, tap forward, choose recovery, close, then tap forward again and "show" so the dried-up message lands in the output.

Skills need a different kind of fight. According to the comment I'm writing, a card charges its skill when held and fires it when flicked up, and a plain press makes a card attack if it hasn't acted yet. So SkillFight holds each card, flicks it upward with a swipe that has a duration, waits, and then presses it. It does this for a few rounds and then falls back to ordinary presses to finish the battle. To reuse that fallback, Fight has to take a round count and return a list instead of writing into Commands. That lets both Fight and SkillFight be static and composable, and the walking loop just calls AddRange on whichever one applies. A BossWithSkills flag chooses SkillFight only when At is the goal cell, so the battles along the way stay plain.

I'm splitting the first test into two runs: the objects, then a resume into the boss. I do this because the Walker keeps track of where the party stands and which way it faces. After VisitObjects the same Walker can clear its Commands, switch on BossWithSkills and WalkTo the goal, and the route starts from the party's current position. That matches what a resumed quest should restore, and it exercises the resume path a second time. The risk is that the resumed position or direction might not match what the Walker assumes. If it doesn't, the route drifts and the goal assertions fail, and that is a real thing worth catching.

On edge cases: a maze might have no spring, and then the dried-up assertion would fail. Quest 1011's map probably has one, but I need to check the quest data. Plain presses after the skill rounds still have to end the boss fight reliably, so I'm keeping a good number of plain rounds after the skill rounds. The 16-round default for Fight stays unchanged for the ordinary battles.

The test should pin down the resume prompt, the item dialog and the text "The spring has dried up." in the first run. In the second run it should check a battle-log line matching P followed by a digit and ":Skill", plus the existing coin and exp figures on the result screen. The log line probably depends on the emulated battle writing such entries, and that still needs a look in the battle code.